Several UI and battle scripts use throwaway local names like temp, tmp, str, aa and dict, so readers have to trace each one to see what it holds. I want these renamed to descriptive names across the client, with behavior left exactly as it is.

In LevelUpListUI the skill row stores the result of CalculateUtil.SkillNeedMp in a local called temp. At level 0 it asks for level 1's cost, and otherwise it uses Level. It then builds tmpSkillNeedMpString from GetStr(1032) and that value, and colors the string BEBEBEFF. The name temp says nothing about the value, so I'll rename it needMp. I'm leaving the Level == 0 branch, the concatenation and the color alone, because this is a rename only and should not change output.

The same cleanup touches other scripts: tn becomes typePrefix in QuickInfoUI, and in CalculateUtil val and tempVal become eleDamageSum and maxDamage. I'm not extracting helpers or reshaping any logic, because that would make the review harder. A test only needs to pin down that the MP label shows the same text at level 0 and at higher levels. The main check is that the project still compiles and that no renamed local clashes with an existing field.